The generic list type used throughout the viewer and exporters has an unreadable name, `zQuZ<T>`. In this text-output code it shows up in the sorting helper, the line and row builders, and page assembly. That makes signatures hard to read and hard to search for. The codebase should use the clear name `OZList<T>` for this list type everywhere, including here. Behaviour must not change: same sorting, same line text, same page output.

In this file the text components on a page are gathered into a `zQuZ<ZInzText>` built in `makePage`. That list is then handed to `BubbleSort` to order them by X, and to `ProcessLine` and `ProcessARow` to turn each line into characters. The page's children come back from `page.X5Zq()` as `zQuZ<ZL9zComponent>`. Nothing here is broken functionally. The problem is that the collection type's name tells a reader nothing. The same type is being renamed to `OZList` across many files: band lists, exporter loops, command handlers, and the return type of `X5Zq()` itself. This file has to follow, or the local declarations will no longer match what `X5Zq()` returns.

I'm doing a straight type-name substitution, not switching these helpers to `List<T>` or an interface. The code relies on the type's own methods, such as `GetCount()` here and `size()`/`get()` elsewhere, so swapping in a different collection would be a behavioural change and a much larger edit. I keep parameter names, the sort logic and the width accumulation untouched. I still need to search the project for any remaining `zQuZ` reference, including generic nesting and method signatures like `makeGDSRef`. A test should confirm the build succeeds, and that text output for a sample page, with its line ordering and trimming, is byte-identical before and after.